The UI tests compile against the application's generated `Resource` class to get expected captions, titles and messages. One copy test also reaches into the form's list of `MachineSetting` objects to set a source path. That ties the test project to internal types of the app. It breaks the test build whenever that coupling isn't available, and it makes the tests depend on code they should only observe. I want the tests to keep checking the same localized strings and the same copy behaviour, without naming the app's internal types at compile time.

Today every expected string in these tests comes from a static property on `Resource`: `Resource.LABEL_CLOSE` to find the close button, `Resource.FORM_TITLE_ROMLIST` for the ROM list title, and the `MSG_*` constants for the dialog sequence that `ClickCopy` records. The sibling test files do the same for `URL_BLOG`, `FORM_TITLE_COPYING` and `APP_TITLE`. The shared helper builds the settings file path from `Resource.FILENAME_SETTING_INI`. So the test assembly needs `Resource`, a generated class that is probably internal, to be visible and to match what the app embeds. That is the coupling I want to remove.

The strings themselves don't need the generated class. They live in the app's embedded resources under the base name `RomCopy.Resource`. I'll give the `Ui` helper a `ResourceManager` built on that base name and on `typeof(ROMCopier).Assembly`, plus a `Text(name)` method that returns `GetString(name)`. Every `Resource.X` then becomes `Ui.Text("X")`. I'm not widening the app's types or adding a new visibility grant, because that would keep the tests hooked into internals. Reading the resources by name also reads the same values the form uses. `ROMCopier` is already referenced freely by these tests, so anchoring on its assembly adds no new dependency.

The other internal reach is in the copy test. It looks up the `machineSettings` field as a `List<MachineSetting>`, finds the `cps2` entry and sets `machineSourcePath` directly, then also sets `sourcePathTextBox.Text`. The text box is what a user touches. If the form moves text box edits into the selected machine's setting, the direct write adds nothing. I'll drop it and rely on the text box alone. I still need to check that the form's change handler, or the copy button's handler, really reads the source path from the box for the selected machine. If it doesn't, this test would start copying from the wrong folder. The assertions on the copied files `ddtod.zip` and `sfa.zip` under `dest\cps2` would catch that, so the test still guards it.

One edge case is the string-name typo. With the generated class, a wrong name was a compile error. With `GetString`, a wrong name returns null. In a concatenation like the confirm-copy message, null just disappears, so a typo could quietly weaken an assertion instead of failing it. I'll copy each name exactly from the old property names and keep them identical to the resource keys. Culture is the other concern. The generated class resolves with its own `Culture` property, which is probably left null, so it falls back to the current UI culture, the same as a plain `GetString`. If the app ever sets that property, the two could differ, and that is worth a quick look.

This has to be done across every test file in one pass: the ROM list and copy tests here, the search/missing-file/link test, the progress bar title test, the main-form title test, and `SettingsFile` in the helper, which also needs `using System.Resources`. Any leftover `Resource.` reference would keep the old dependency alive.

The tests should still assert exactly what they did before: the ROM list title is "neogeo" plus the list title suffix, and the list text and its entry count match. The copy test should see the confirm, success and fail-list dialogs in that order, with the `cps2` target path. Each failure path should surface exactly one message: missing target, missing source, target that is a file, and unwritable destination. Nothing about the expected behaviour changes; only where the expected text comes from.